Three problems in the garage screen need fixing. When a car's timed unlock countdown reaches zero, the screen keeps showing the locked-by-time panel with a zero or negative timer instead of showing the car as ready. Returning to the menu after the level has already been launched with Go throws an error. The countdown can also keep running after the player switches cars. Each of these should behave cleanly.

In the update loop, while CalculUnlockTime is set, the code decrements TimeLeft once per accumulated second and rewrites txtTimeUnlock. Nothing checks for the end of the countdown, so the locked-time canvas stays up and the timer text keeps counting down past zero. I'll add a check right after the decrement: once TimeLeft is at or below zero, clear CalculUnlockTime and swap CanvasCarLockedTime for CanvasCarReady. I use <= rather than == so that a frame overshooting zero still flips the state. The text is still formatted on that same frame, which is harmless because TimeSpan.FromSeconds accepts the value.

The return-to-menu handler unconditionally sets allowSceneActivation on loadingLevel and then nulls it. After Go, the level has probably already been released and loadingLevel is null, which raises a null reference. Guarding with a null check is simpler than tracking a separate flag. Finally, the car display routine hides every lock canvas but never resets CalculUnlockTime. Resetting it there stops a previous car's countdown from running on into the next one. Tests should cover a countdown that reaches zero, leaving after Go, and switching cars mid-countdown.